In the PDS4 listing method of the controller, the local names `oo` and `pO` say nothing about what they hold. They make the query-and-copy loop harder to read and review. The variables should get descriptive names, and the method should behave exactly as it does now.

Right now the method queries `dbContext.PDS4_NEW` for rows of the given `annual` with `flag_pds2` and `flag_pds4` both zero. The query uses `AsNoTracking` and collects the result into `oo`. It then loops over those rows, maps each one through AutoMapper into a fresh `PDS4_NEW` held in `pO`, sets `org_name` from `General().getMunicipalLong()`, and adds it to `list`. The existing comments already explain why the copy is made. The only trouble is that `oo` and `pO` are cryptic, so a reader has to work out that one is the queried rows and the other is the mapped record being built.

I'll rename `oo` to `rows` and `pO` to `record`. Nothing else changes: the query, the mapping, the `org_name` assignment and the returned list all stay identical. I'm not restructuring the loop, for example by moving the declaration inside it or switching to a LINQ `Select`, because this is only meant to be a readability change. Both names are local to the method, so no other code needs updating. A test should confirm that the same filtered rows come back, each carrying the municipal `org_name`.